The handlers that turn a selection in GridView1 or GridView2 into a "Please provide a written analytical summary" prompt do not build cleanly. Their loops over the selected cells read each cell's row handle and column without the compiler knowing the cell's type, so the project fails to compile, or at best depends on late binding. I want these handlers to compile under the project's settings and produce the same prompt text as today: a header line of column names, then one line per selected row.

Each grid's handler walks GridView.GetSelectedCells twice. The first pass builds the header, and the second appends the values, breaking the line whenever cell.RowHandle differs from PreviousRowHandle. All four loops declare `For Each cell In ...` with no type. Where type inference is not in effect for this file, cell probably becomes Object. Then cell.RowHandle and the column access are late-bound, and Option Strict rejects them. That matches other fixes going in alongside this one: a `For Each p In VRun.Parameters` loop gains an explicit ViewParameter type, and a bare BorderStyles is spelled out in full.

The narrowest fix is to give each loop variable an explicit type, DevExpress.XtraGrid.Views.Base.GridCell, which is what GetSelectedCells yields. I use the fully qualified name rather than relying on an Imports in this file, because I can't be sure which namespaces it already imports. The sibling BorderStyles fix takes the same approach. I could instead switch on type inference for the file or project, but that changes how every untyped declaration elsewhere is read, which is a much wider effect than this build problem calls for. Nothing else in the loop bodies needs to change. RowHandle and the column are members of GridCell, so the existing row-break logic stays as it is.

All four loops need the change: two for GridView1 and two for GridView2. Missing one would leave the same error behind. A test should confirm that the project compiles. It should also select cells across two rows with a column skipped, and check that the prompt still has the header line followed by one tab-separated line per row, with a line break only where the row handle changes.